On the regular traffic filter screen, emptying one of the code boxes (route service, vehicle, driver, client, aggregation or assistant) and leaving it clears the description beside it, but the record count stays as it was. The count is only right again after some later refresh. A user who removes a filter expects the count to reflect that straight away, the same way it updates when they enter a valid code. Clearing a code box should refresh the count right away.

Each code box has a Leave handler that follows the same pattern. If the text is non-empty and the code exists, it fills the description and calls ContarRegistros. If the code is unknown, it shows an error, clears both boxes and refocuses without recounting. If the box is empty, the else branch only blanks the description box. The comment on TxtCodServRuta states this outright: an empty box clears only the description, with no recount. So when a user deletes a code to drop a filter, Filtros and the displayed count keep reflecting the old code until something else triggers a recount.

The fix is to turn each else branch into a block that clears the description and then calls ContarRegistros. That applies to TxtCodServRuta, TxtCodVehiculo, TxtCodConductor, TxtCodCliente, TxtCodAgregacion and TxtCodAsistente. I'm leaving the unknown-code path alone, since it deliberately refocuses the box and defers the recount. I also need to update the comment on TxtCodServRuta so it no longer says the empty case skips the recount. I could centralise this in a shared helper, but the handlers are already written out separately, so a minimal per-handler edit keeps things consistent.

One thing to check is that ContarRegistros builds its filters from the current box contents, so that an empty code really counts as no filter. That is probably true, but it still needs a look. Tabbing through an already-empty box will now recount too, which should be harmless apart from a small cost. A test should clear each code box after setting a valid code and confirm the count goes back to the unfiltered value. It should also confirm that an unknown code still leaves the count unchanged.